The gem/item detail panel on the right-hand side goes wrong when it is refreshed more than once for the same screen instance. Suit piece names and suit bonus rows pile up with each refresh, so the same entries show up several times. When no inventory instance exists yet, the attribute rows from an earlier refresh stay on screen beside the new config-range rows. The expiry time label can also stay hidden after it was hidden once. Each refresh should show only the current item's data, and the time label should appear whenever the item has a limit time.

Right now `UpdateSuit` takes `m_Ctrl.txtSuit` as a template and instantiates one copy under `m_Ctrl.goSuit.transform` for every suit piece. `UpdateSuitAttr` does the same with `m_Ctrl.suitAttrItemCtrl` under `m_Ctrl.goSuitAttr.transform`. Neither one removes what an earlier call made. Every time the screen is refreshed with another item, or the same one again, the old clones remain and the new ones are added after them. That is why entries repeat.

The attribute area has a similar issue in the branch that runs when the bag has not been fetched yet. That branch builds attribute screens from `GetItemAttributes(this.itemDefine)` and adds them to `attrScreenList`, but it never destroys the screens already in that list. I think the instance branch already resets it somewhere, but I need to check that. The time label is a separate bug. The else branch calls `m_Ctrl.txtTime.SetActiveEx(false)`, and the `limitTime > 0` path sets text on the label without turning it back on. After one view of an item with no instance, a later item with a limit time stays hidden.

To fix this I plan to keep two lists, `suitObjs` and `suitAttrObjs`, holding the GameObjects each update method creates. At the start of each method I destroy everything in its list and clear it. An alternative is to loop over the children of `goSuit` and `goSuitAttr` and destroy every active one except the template. That depends on knowing whether the templates and the title objects are parented under those containers, and a mistake there could delete the title or the template. With my own lists I only ever destroy objects this screen created. Cleanup has to happen before the `suitCode`/`GetSuitByID` null check returns early, or switching to a non-suit item would leave the old entries behind. For `attrScreenList` I call `Destroy()` on each screen and clear the list before the config-range rows are built. The time label gets `SetActiveEx(true)` inside the `limitTime > 0` branch.

Some details to handle. `Object.Destroy` is deferred until the end of the frame. Destroyed children can still count in layout for that frame, but they will be gone by the next frame, so that is fine. The `UIItemEquipSuitAttrItemScreen` objects built on each ctrl are not tracked. If they register events, destroying only the GameObject could leak them, so that class needs a look. The screen's own teardown probably does not clean up these lists, but those objects are children of the panel, so destroying the panel takes them with it.

For testing I would refresh the same screen twice with one suit item and check that the child counts of `goSuit` and `goSuitAttr` do not change. Then I would switch to a non-suit item and check that no clones remain. I would refresh twice with no bag instance and check that the attribute row count matches the config list length. Last, I would open an item with no instance and then a limited-time item, and check that `txtTime` is active.